When more than one active-alarms manager is registered, the aggregate alarm queries report only the result from whichever manager is visited last. The totals for unacknowledged and inactive alarms should add up across every manager. The maximum severity should be the highest reported by any manager. This applies to the whole-system queries and to the per-node and per-tag queries. Today, dashboards and tree badges under-report alarms and can show a lower severity than is really present, so operators may miss conditions that need attention.

Each aggregate query here works the same way. It loops over a set of items, gets an IActiveAlarmsManager for each through GetActiveAlarmsManager, skips any that are null, and calls the matching query inside a try/catch that traces any exception to ObjectModelLog. The methods cover the full unacknowledged count, the inactive count and the maximum severity, each with three overloads: system-wide, per objectTreeNode, and per objectTreeNode plus tagName. The problem is the assignment inside the loop. Writing `count = ...` or `severity = ...` replaces the value each time, so whatever the earlier managers returned is lost and only the last non-null, non-throwing manager counts.

The fix follows from what each query means. For GetFullUnAckedAlarmsCount and GetUnActiveAlarmsCount I accumulate with `+=`, so the result is the total across managers. For GetMaxSeverityActiveAlarms I keep a running maximum with Math.Max against the current value, so the result is the highest severity any manager reports. I considered other shapes, such as collecting the per-manager results and reducing them with LINQ after the loop. That would move the per-manager try/catch around and change the structure of every method for no gain. A one-line change per call site keeps the existing error handling: a manager that throws is logged and simply adds nothing, which is the behaviour I want.

These updates are only correct if the variables start from a neutral value: zero for the counts, and something no real severity falls below for the maximum. That starting value is set before the loop in each method. I should check that `count` starts at 0 and that `severity` starts at 0 or the lowest value its type allows. It matters most for severity: if it started at some sentinel above real values, Math.Max would hide the real maxima. I should also confirm that the count variables are wide enough that adding across managers cannot realistically overflow, and that the two arguments to Math.Max resolve to the same numeric type without a surprising conversion.

Edge cases follow from this. With no managers, or only null ones, the methods return the starting value, the same as before. With one manager, the results are unchanged, because adding to zero or taking the max against the neutral value gives that manager's result. If a manager throws partway through, the others still contribute, whereas before a later success would overwrite everything. One thing to watch: if two managers can report the same alarm, summing would double-count it. That depends on how the managers split responsibility and is worth checking, but the current overwrite is clearly wrong either way.

There are other methods in this class that follow the same pattern. Any sibling aggregate that still uses plain assignment inside such a loop should get the same treatment, and I should scan for it. Callers should need no changes, because the method signatures and return types stay the same.

Tests should register two or more fake managers with different results and check that the counts equal the sum and the severity equals the maximum. The maximum should be placed on a manager that is not visited last, so the old overwrite bug is caught. Further cases: one manager throwing while the others still add up, a null manager being skipped, and the empty-set result. Each overload, including the node and tag variants, should be exercised so none of them regresses.